Popup buttons play their accept and cancel sounds by reaching through the audio manager's singleton instance. The audio manager's one-shot playback is moving to a static call. The popup should use that form so it keeps compiling and still plays the sounds.

In the popup's HandleButtonOK and HandleButtonCancel, each sound plays through AudioManager.Instance.PlayOneShot with an event from AudioManager.EventMasterData (GenericAccept or GenericCancel). The audio manager's playback is becoming a static entry point, so the instance-based call no longer fits. It probably will not compile, or it duplicates work the static method already does internally. I am switching both calls to AudioManager.PlayOneShot and passing the same EventMasterData fields. That keeps which sound plays, and when, unchanged. It also follows the way EventMasterData is already reached statically. The alternative is to keep an instance-forwarding overload, but that would leave two ways of doing the same thing.

The cancel handler's early return stays ahead of the sound. A missing or inactive _buttonCancel still plays nothing, and otherwise DisableButtons(true) and Close(false) still follow. Other callers of AudioManager.Instance.PlayOneShot elsewhere in the project probably need the same update, and I still need to check for them. A test should confirm that OK plays GenericAccept, that cancel plays GenericCancel only when the cancel button is active, and that no sound plays on an OK-only popup.